The DTO classes for the building fill percentage views mark each property with a bare Column attribute next to the reflection Column attribute. With both attribute namespaces in scope, it is unclear which attribute the bare name binds to, and the code may fail to compile or bind to the wrong one. Because these classes use ExplicitColumns, only NPoco's Column decides which view columns get mapped. Each property should plainly carry NPoco's column mapping, so that reads from the views fill every field and the build does not depend on using-directive order.

Each property in DTOBasic has two attributes naming the same view column: a bare [Column("...")] and [Utilities.DTO.Reflection.Column("...")]. The class is marked [ExplicitColumns], so NPoco maps only properties that carry its own Column attribute. The bare name is meant to be NPoco's. The reflection namespace also defines a Column type, though. If both namespaces are imported, the bare name is probably ambiguous, or at best it resolves by accident. ConnectivityTerminalList imports both namespaces, which suggests the same applies here. I still need to check this file's usings.

I will spell out the NPoco attribute in full as Unique.Lib.NPoco.Column on every property in this file: ConnectionGUID, BuildingGUID, TerminalGUID, Status, Total_Paths_In_Group, Combined_Total and Percentage_In_Group. The reflection attributes stay as they are, and so do the column names, property names and types. Removing one of the using directives would be the other option. That could break other unqualified references in the file, and it hides the intent. Spelling out the namespace shows which mapper each attribute feeds, whatever usings are in place. The sibling view DTOs (Group, Total, TerminalAppearanceList, ConnectivityTerminalList) get the same treatment. I still need to check whether [ExplicitColumns] and IDTOBase stay unambiguous with both namespaces imported.

A test should use reflection to confirm that every public property of DTOBasic carries NPoco's ColumnAttribute, and that its name matches the name on the reflection Column. It should also fetch a row from the view and check that nullable fields such as CombinedTotal come back null when the view gives no value, and not 0.